The supplier purchase order service corrupts data when it saves an order, in both the create path and the update path. ExtraRemark3 and ExtraRemark4 end up holding the wrong remark values. Each detail row's discount amount gets the gross total instead of the discount. During an update the old order is deleted and committed before the new rows are saved, so if the save fails the order is gone. Validation also rejects detail rows whose department or account number is blank.

Orders should save the values the caller sent. An update should be all-or-nothing. Blank detail departments and accounts should be accepted, the same way a blank header department is.

The current code has several problems, and I'm handling them in one pass. When the source header is built from the incoming document, ExtraRemark3 is assigned from docHeader.ExtraRemark2 and ExtraRemark4 is assigned from docHeader.ExtraRemark3. Both are off by one. The block is duplicated in the create and update paths, so both copies need the fix. In the detail loops, ItemDiscountAmountWithGST and ItemDiscountAmountWithoutGST both take detRow.ItemGrossTotal, although the row has its own ItemDiscountAmount. That is a plain copy-paste slip from the gross-total lines just above, and it also appears twice. The fix is simply to read the matching source fields.

The update path is more serious. The comment near DelRecord.ExecNonQuery() states that the delete of the existing order's rows commits on its own. The transaction is only opened later, in the Save Record region, before Db.Save(sourceHeader). A failure anywhere in that save therefore leaves the order deleted with nothing to replace it. I will open transHdl before the try block that builds and runs the delete. That way the delete, the header save and the detail saves all share one transaction, and the existing commit after saving covers all of them.

I could have moved the delete down into the save try block instead. I prefer to keep the current structure, where the delete happens only after rows are validated and its failures feed into the validator. The catch around the delete needs a transHdl.Rollback() so an error there does not leave an open transaction behind before the validator failure is reported. The later OpenTransaction call has to go, because a second transaction on the same connection would at best be a nested-transaction error.

Something to look at before I finish: I assume the save block's existing catch already rolls back and posting still runs after the commit. I should confirm nothing between the delete block and the save block returns early while the transaction is still open, for example a validation-failure return. If such a path exists, it needs a rollback or dispose too.

Validation has the other inconsistency. CheckDepartmentIDIsExist skips the header department when it is blank. For details, though, it calls DatabaseIsExist_AcAccountDepartmentID on every value, so a null or whitespace detail department fails the lookup and is reported as an error. CheckDetailAccountNoItemIsExist runs only when some detail has an account number, but then it looks up every row, including blank ones. I will guard both lookups with string.IsNullOrWhiteSpace so that blank values keep their default and are not reported. I will also update the summary comments and the inline comment to describe the new behaviour.

Tests should pin down the following. A created or updated order stores ExtraRemark1 through ExtraRemark4 exactly as sent. A detail with a discount stores that discount in both discount columns, not the gross total. If an update fails during the save after the delete, the original order and its details remain in the database. An order with one detail that has a blank department, and another detail that has a blank account next to a valid one, passes validation. A non-blank unknown department or account is still rejected with its item number.